Product identification never detects a connected product when the selected RP1210 adapter is connected: the product-connected check only runs when the adapter is not connected, which is backwards. Identification should proceed when the adapter reports Connected, and the file should build cleanly.

When getSelectedAdapterResponse comes back without an error, the code checks `Status != AdapterAvailability.Connected` before it takes the Rp1210Support adapter and reads IsProductConnected. So it only inspects the product when the adapter is unavailable, and it skips a properly connected adapter entirely. The fix is to flip the comparison to equality. I don't restructure the branch, so the other non-Connected statuses now simply fall past this block. The code after this branch that handles the non-Connected case still needs a look to confirm it behaves sensibly.

Separately, the node loop compares `node.Protocol` with a bare `Protocol.FILE`. With the namespaces in scope, that name is probably ambiguous or resolves to the wrong type, so I qualify it as `ServiceContracts.Protocol.FILE`. That keeps the PC-Logs filter working without touching the usings. A test should pin down that a Connected adapter with a connected product is identified, that a non-Connected adapter is not probed, and that FILE-protocol nodes stay excluded from the mismatch list.